The message protocol flag in stringJson is a hard-coded literal, 0xAA11, so it can drift from the value the smart-home channel expects. The serializer should take its flag from the channel's shared definition, keeping one source of truth for the protocol marker.

Right now stringJson keeps its own private flag initialised to the literal 0xAA11. The serializer writes that flag first, then a zero length placeholder, the entry count, and each key followed by its buffer length and bytes. If the channel side ever changes its marker, this class would keep emitting the old one and messages would be rejected. I'll point flag at Type.SmartHomeChannel.SHFLAG. This probably has the same value today, but I should check that it is an int constant or static readonly field so the field initialiser still compiles. I won't inline the reference at each write, because flag is used wherever the header is written.

While I'm here, the (int) casts on 0, mDictionary.Count and buff.Length do nothing, since all three are already int. Dropping them still picks the same BinaryWriter.Write(int) overload, so the wire format stays the same. A test should serialize a small dictionary and check that the first four bytes equal SHFLAG and that the layout after them is unchanged.